The test helpers in the parcel test suites use terse or misleading names. The one-letter helper `Q` that runs a SQL scalar query and returns its result as a string appears in several test classes, including the payment-transfer tests and the collection-transfer tests. Its name says nothing about what it returns. Several cookie constants are named `User`, `Source` or `Mhui`, as if they held a user or a source, when each is really a whole signed-in session cookie. I want these renamed so the tests read clearly, with no change in behaviour.

In the transfer test class, the static helper `Q` wraps `Site.Scalar(sql)` in `Convert.ToString`. It returns the first value of a query as text, and an empty string when there is no row. That last behaviour is what the assertions like `Assert.Equal("", Q("SELECT 1 FROM ..."))` depend on to check that a row is absent. `Periods`, `LastPaid` and `Items` are built on it, and the tests call it directly for the saved transfer's id, the updated amount, the deleted row and the request-movement check. The sibling class for collection transfers defines its own `Q` with the same body and builds `Row` on it.

What is wrong is only readability. "Q" suggests "query", but a reader still has to look up what comes back. The point worth stating is that it returns text, which is exactly why comparing against "" works. I'll call it `Text`, so a line like `Assert.Equal("450.00", Text("SELECT ..."))` reads as comparing one string with another. I'm not moving it into a shared helper class. Each class keeps its own one-line copy, and the change stays a rename instead of a restructuring. A shared helper might be worth doing later, but it would touch fixture layout I don't want to disturb here.

The cookie constants have the same problem. `User` in the parcel-package tests holds `MT_User=U362; MT_Fuente=ZZ362; ...`. `Source` in the income-sources tests and `Mhui` in the MHUI sheet test hold similar full strings. Those names describe one field of the cookie, not the whole thing. I'll rename them to `SignedIn`. In the MHUI class I'll use `SignedInToMhui`, because that class exists specifically to exercise that source and the name should say so. The values stay byte-for-byte the same.

Every caller has to follow the renames. In the transfer class that means the three derived helpers and each direct query. That includes the long tlsolicitud/tlsolicitudmovimiento join, whose text continues on the next line, and the `id` lookup whose result goes to `long.Parse`. In the other classes it means `Row`, the `Post` helper in the package tests, and each `Site.Send` call. Other test files probably have the same pattern and I should go through them too. A compile error will catch any caller I miss, because the old names disappear. I also need to avoid shadowing. `Text` must not clash with a `System.Text` usage or another member in these classes. That needs a quick check, but a namespace and a static method name shouldn't collide in these simple calls.

The edge cases are only about keeping behaviour the same. `Convert.ToString(null)` still gives "" for a missing row, so the absence checks keep working. Numeric results such as the transfer id still come back as their string form, so `long.Parse(id) > 51` behaves as before. None of the SQL text changes, including the misspelled column and table names like `STrasnferenciaCobroPredial...` and `PredioUltimoEjericicioPagado`, which belong to the schema.

No new tests are needed. The proof is that the suite compiles and every existing assertion passes unchanged. That covers the "Confirme los datos." flow, the period strings like "1PAG 2PAG 3PAG 4PAG 5NVO 6NVO", "2025/4" as the last paid period, and the MHUI split row. A failure would mean a rename changed more than a name.